The board-loading and move-placement code is cluttered with casts to byte on values that already appear to be bytes, which makes it harder to read and draws redundant-cast warnings. I want these cleaned up without changing how boards load or how moves are numbered.

When a board is loaded, each element of byteArray is cast to byte before going into b. Then b is stored in boardData and compared against counter. The highest move number up to 100 becomes counter and sets xPosition and yPosition, again with casts. When a move is made, counter is incremented and stored into boardData[x][y] through another cast. The variables probably already share the byte type, so these casts do nothing except add noise. I'll confirm the declarations of b, counter, byteArray and boardData before dropping them. If any of them is wider, the build will complain on the plain assignment, and that points to a type question rather than something a cast should hide.

I'm only dropping the casts, not changing declarations, so behaviour stays the same. The b <= 100 bound, the strict counter < b comparison and the FULL check are unchanged. A test should pin down two things. Loading a stored board should still pick the highest-numbered square up to 100 as the current position and counter. Making a move should write the incremented counter into that square.